The cluster cell text code still wraps the computed percentages and averages in unsigned casts before printing them. It also still casts the settings Id to int. The types these values come from now line up with what the print and property code expect, so the casts are noise. They can also hide a real type mismatch if the fields change again. Remove the redundant conversions without changing any printed value or the Id that is returned.

In the cell text switch, each percentage case computes a value only when its divisor is greater than zero: Bought and Sold over Volume, BuyTicks and SellTicks over Ticks. Otherwise it falls back to 0. The average cases work the same way: Volume over Ticks, Bought over BuyTicks, Sold over SellTicks. Every result is wrapped in a uint cast before it reaches PrintU1. The Id property likewise casts settings.Id to int. These casts look like leftovers from when the counters and the settings Id had different types. Now that the types probably match what PrintU1 and the Id property take, the casts change nothing.

I am dropping the casts rather than keeping them "for safety". An explicit cast compiles against any numeric type and silently truncates. Without it, a future change to a field's type becomes a compile error instead of wrong output. The zero guards on the divisors stay exactly as they are. The literal 0 in the conditional still converts to the type of the other branch. One thing I still need to confirm is that Bought, Sold, Volume, the tick counters and settings.Id really have the types these expressions now assume. If any of them were signed or wider, removing a cast would either break the build or pick a different PrintU1 overload. Multiplying by 100 before dividing has the same overflow limits as before, because the cast only ever applied to the final result.

A test should render a cell in each of the percentage and average modes. It should check that the printed numbers are unchanged for ordinary values and still show 0 when Volume, Ticks, BuyTicks or SellTicks is zero. It should also check that Id returns the same value as settings.Id.